Saving the VIP gradient integral rules first truncates the existing rules and then inserts the new ones one by one. If any insert fails, the table is left empty or only partly filled. The save should be all-or-nothing so the previous rules survive a failed save.

Right now the save path calls EntityBiz<VipGradientIntegralBiz, VipGradientIntegral>.Proxy.TrunCate() and then loops over setList calling Insert for each rule. All of this sits inside a try/catch that handles the exception but cannot undo anything. A failure partway through has already wiped the old rules and committed some of the new rows. I want one unit of work around the truncate and the inserts. System.Transactions' TransactionScope does this without changing the biz proxy signatures. I call scope.Complete() only after the loop finishes, so an exception disposes the scope uncommitted and rolls back.

I still need to check a few things. The proxy's connections have to enlist in the ambient transaction. If TrunCate issues a real TRUNCATE TABLE, I need to confirm it rolls back on this database. Separate connections may also escalate to a distributed transaction. The existing catch block stays as it is. A test should make one insert throw and then confirm the original rules are unchanged.